The stream helpers in the StoreUtils namespace, and similar code elsewhere, are cluttered with casts the compiler no longer needs: nullable casts on one branch of a conditional and a self-cast of a generic value. They add noise and trigger redundant-cast warnings. Please remove them so the code reads cleanly, without changing any read or write results.

Right now `ReadIntQ`, `ReadDoubleQ` and `ReadBoolQ` each return a conditional where one branch is `null`. A cast to `int?`, `double?` or `bool?` gives the expression a type. In `GetMinMax<T>` the values are already `T`, so the `(T)` casts do nothing. With C# 9 target-typed conditionals, a `null`/value pair with no natural type takes the method's return type. So `? null : value` gives the same nullable result as before. I'll drop the casts rather than rewrite these as if/else, since that keeps the one-line form. The same pattern shows up in `BinaryReader.ReadDoubleQ`, `ToA4Double`, the `FbParameter` arguments mixing `DBNull.Value` with a double, and the report lists mixing strings with doubles or chars with strings. In the last two the target type is `object` and boxing is unchanged, while in `BinaryReader.ReadDoubleQ` and `ToA4Double` it is `double?`.

This only compiles if the projects use language version 9 or later, which I still need to check for every project touched. The sentinels must keep their meaning: `-int.MaxValue` reads as null, NaN reads as null, and for booleans -1 is null, 0 is false, anything else true. A test should pin exactly those round trips, plus `GetMinMax` returning ordered values for both argument orders and for equal inputs.